When an endless race ends and the player returns to the garage, the "finish" analytics event should describe that race accurately. It should report the current car, the mode, the final score, the exp and money earned, and a positive race time. Today nothing pins this down. Without a check, bad finish analytics could go unnoticed.

The race-end test for an endless run already checks that the uploaded score matches. It then presses Escape and waits until the active scene is the garage. It never looks at what the finish screen reports to analytics. FinalScoreController.initialize builds an Analytics_Finish from ProfileData.CurrentCar, RaceManager.Config, the result score, the rewards and ScoreManager.RaceTime. So the place to verify is the recorded "finish" event, after the scene has moved to the garage. That is probably when the collected event has been sent.

I'll read the single "finish" entry from UnityEngine.Analytics.Analytics.Events. Then I'll assert that carName equals ProfileData.CurrentCar.Id and that mode is "Endless". Score, exp and money should match the values the test already holds in score and rewards. Time is an int cast of RaceTime that can vary from run to run, so I only require it to be above zero. Using Single also makes sure exactly one finish event is sent. I'll keep the closing check that Engine.Exceptions is empty.